When a viewport is attached to a track, the other viewports that are already mapped to tracks stop showing their archives. Also, pruning a track's extended alert events down to a given list of event GUIDs drops the events that should be kept. Both viewports and kept events should survive.

In the connect path I call disposeMultiArchiveGroupParams and then tryConnectViewportToArchive only for newViewportId. Tearing down the group parameters probably affects every viewport, not just the new one, so the other viewports lose their archive link. I plan to walk _viewportToTrackMapping and reconnect every other viewport whose track still exists in _trackCollection. I iterate over a ToList copy in case reconnecting touches the mapping, skip the new viewport so it is not connected twice, and skip mappings whose track is missing. Reconnecting is simpler than trying to preserve the old group state through the dispose. A test should connect two viewports, add a third, and check that the first two are still bound to their archives.

The alert-event pruning has inverted logic. GetContent is given a filter that already excludes events in listToLeave, and the loop then keeps only listed events, so nothing survives. The result is a wiped track rather than a pruned one. I change the filter to return every event and leave the keep-listed loop as the one place that decides. The comment about when content is replaced stays valid. A test should check that listed events remain, unlisted ones go, and a fragment with nothing to remove is left as it was.